The diagnostic pulse chart throws a null reference exception when the channel data it plots is missing, or when that channel has no owning channel object. Plotting should tolerate these cases and still draw whatever it can, not bring down the diagnostic view. The chart should leave out the channel title and the start/end time markers when there is nothing to take them from.

Right now the plotting routine builds the line title from `c.Owner.Number + 1`. It also adds two vertical annotations from `c.TimeDelay * 10` and from that value plus `c.Duration`. Both dereference `c`, and the title dereferences `c.Owner`, with no check. Later code in the same method already uses `c?.Owner?.IsHF == true`, so the author clearly expected `c` or its owner to be null sometimes. These two spots are where the routine crashes.

I'll make the title assignment depend on `c?.Owner` being non-null, and the annotation pair depend on `c` being non-null. That follows the null-conditional style already in use. I'm not bailing out of the whole method early, because the series setup, stroke and tracker format don't need `c` and should still apply. With no owner the line keeps no title, which seems acceptable. No other uses of `c` in the loop between these spots need a check. A test should plot with a null channel and with a channel whose `Owner` is null. It should confirm there's no exception, no annotations are added for a null channel, and the title comes out one-based when an owner exists.